There is no way to create a plain round hole to hand to a hole feature, so scripts cannot set up holes in plates or beams from scratch. A hole of a given diameter should be constructible. The GetPolygon description should also say what the method actually returns.

Hole currently has no way to be built from calling code, only the Diameter property and the GetPolygon method. Its summary claims it returns every hole the arranger places, joined in order into one polyline. That does not fit the signature, which takes an nIndex. The method most likely yields the outline at one arranger element, or at the origin when there is no arranger, and fails for a missing element. I want to confirm that against the body and then rewrite the summary to match. The other half of the need comes from ConnectionHoleFeature, which is gaining a Hole property alongside Arranger and Depth. Nobody can use that property without being able to create a Hole.

I am adding a small constructor that takes only the diameter. It allocates the native object through Kernel.NewObject and then assigns Diameter through the existing property, so any logic in that setter still runs. A wider constructor with shape options is not needed yet. Round holes cover the intended use, and other kinds of hole can be added later. The feature's Hole setter stores a copy, so a hole object built once can be reused for several features.

Tests should check three things:
- new Hole(d).Diameter returns d.
- GetPolygon succeeds with and without an arranger.
- GetPolygon returns false for an nIndex beyond the arranger's elements.